On the 59-bis extraction screen, a patient's domicile municipality code is written over the birth municipality code. Someone born in Napoli and living in Pozzuoli ends up with Pozzuoli as the birth town and no domicile code. The birth code should stay as it is, and the domicile should get its own code. When the extraction query fails, nothing is shown to the user and the previous results stay on screen as if they were current. That failure should be reported and the stale list cleared. When the access-nullification file cannot be written, the outcome should report errors in the log.

When the screen builds each `Assistito59Bis`, it copies the domicile comune's `CodiceCatastale` into `ComuneNascitaCodiceCatastale`. The residence fallback does the same. So the birth code is overwritten and `ComuneDomicilioCodiceCatastale` is never set. The fallback's guard also checks `ComuneNascitaCodiceCatastale` for emptiness. Once the birth code is filled, that guard stops reflecting whether a domicile code was found. Both assignments and the guard need to target the domicile field. The same mix-up exists in the Tornerix PPI form, so I'll fix it there too. While I'm in these methods, the timing logs use `Durata.Seconds`, which wraps at a minute. `TotalSeconds` gives the real elapsed time.

In the extraction, the catch block only logs. The `finally` closes the wait dialog, but `_assistiti` keeps the last results and the buttons stay enabled. So a user could nullify accesses or print a report from data that doesn't match the current filters. In the catch I'll reset `_assistiti` to an empty list, rebind `bindingSource_1`, disable `btn_NullificaAccessi` and `btnReport`, and show the exception message. Merely showing the error would still leave stale data actionable, so clearing it matters. The comment in the `finally` should then describe this instead of the old behaviour. For the nullification write, a failed write probably needs to set the error flag, as I'm doing in the Tornerix export catch. That way the closing message says errors occurred. This still needs a look in this screen's write path.

The test should pin down several things. Esposito keeps F839 as the birth code and gets G964 as the domicile code. A failing query should be forced by renaming `ppip` after a successful run, and the name restored in a `finally` so later checks still work. The test then asserts that a message mentioning `ppip` appeared and that `_assistiti` is empty. Calling `NullificaAccessi` with a path in a missing folder must produce the message ending in " Rilevanti errori nel log".